On the home screen, the tutorial stops after the welcome step. A new player who taps "Got it!" is never led to tap the first room, buy its first upgrade, open the second business or hire the first manager. The business objective panel (/Canvas/Quest) also never updates, and it stays up even after the team is chosen. New players should be walked through these first steps in order, each appearing once they can actually do it. The objective should track the current goal and disappear once the team choice is done.

The home controller's per-tick update ends with the sell-empire alert, the business level slider and the new-level alert. Nothing in it looks at tutorial progress, so steps 2 to 5 are never shown and QuestsObject is never refreshed or hidden. I'll add two checks to that update. The quest check returns early if QuestsObject is inactive. If step 25 is done, it hides the panel; otherwise it asks Tutorial_script for the current quest step. The step check does nothing unless the game has started, no tutorial panel is open and the home canvas is active. Then it looks only at the first unfinished step, in an else-if chain, so the steps come one at a time. Step 2 follows step 1. Step 3 has two sub-steps, so it checks the room's upgrade button on sub-step 1 and its start-cycle button otherwise. That makes the step reappear each time the room stops. Steps 4 and 5 wait until CurrentAmount covers the second business's cost or the first manager's cost. They are skipped if the player has already opened that business or hired that manager.

Tests need the Play tap, Active and a StartHome helper that boots the game. These move out of ScreensMoreTests into the shared Game base class. A new test should take a fresh player through steps 1 to 5 and check each panel's text and result. A second test should pin down that the objective is the first one not yet met and that the panel goes once step 25 is done.